The drag-and-drop and tutorial UI code is hard to follow because several names say something other than what they hold. The held piece's pointer offset is named like a position. The drop-target index is named as if it were always a sequence index, even when it points into the drawer. The tutorial-marking flag reads like "enabled". The summary of the tutorial-marking routine also states the wrong condition for when the tutorial button and Play are enabled. I want names and comments that match the real meaning, so the next person reading or fixing this code is not misled. Behaviour must not change.

In the drag start handler, the field _heldPosition first receives the pointer's local point in _heldParent. It is then overwritten with the slot's local position minus that point. From then on it is an offset: OnDrag adds it to the current pointer position so the floating piece keeps its grab point. The comment above the field already calls it an offset, and the field name contradicts it. In OnEndDrag, seqIndex starts as the index in _activeActions under the drop point. When that index is negative, seqIndex is reused for the drawer index from _drawerActions, or for FirstMatchingEmptySlot. It is then passed to Swap as the target in whichever grid swapToDrawer selects. So it is really the target index, not a sequence index.

MarkFirstInInventory is the one place where the name hid a wrong comment. The local enabled starts as !disableAll and flips to false once the first filled drawer slot is marked. Its final value drives _buttonTutorial and CanPressPlay. That makes it true only when disableAll is false and no slot got marked, meaning the drawer is empty. The summary says the button turns on when disableAll is true or the drawer is empty. If disableAll is true, the flag is false from the start and stays false, so the comment is simply wrong. Calling the flag canMark makes that reading obvious, and the comment should say "is false and the drawer is empty".

I am choosing pure renames over restructuring. For example, I could split OnEndDrag's index into a sequence index and a drawer index, or compute the drag offset into a fresh local. Either would move logic around in a method whose branching (locks, matching empty drawer slots, early returns) I do not want to risk. One name that covers both branches is honest about how the variable is used. Keeping the two-step assignment of the offset also keeps the existing worked example in the comment valid. A slot at (100,50) with the pointer at (110,40) still gives (-10,10).

The edge cases to watch are the early returns. These are a drawer piece dropped outside the sequence, no matching empty drawer slot, and a locked sequence target. Every reference inside them has to be renamed together, or the code will not compile, which is the main safety net here. Indices compared against -1 and against < 0 must keep exactly those comparisons.

The same clean-up belongs in the neighbouring UI files so the naming is consistent. In the tutorial spotlight, positon becomes screenPos. In the dim overlay, _time is really a countdown delay of 1.5 s, and SetOverride's values parameter is a screen position. SetItemPosition's vector2 parameter is an offset from the centre pivot. The camera fitting code uses display for the aspect ratio, usableSpace for a row height, and midWidth and secPos for the screen centre and corner in local space, and all of these should say so. The fill-position helper uses arrays for the chosen position list and can return AnimatePosition directly instead of through a temporary. The arithmetic in each should stay the same. I still need to check the other callers of SetOverride and SetItemPosition for named arguments.

No behaviour should change, so tests should confirm that it has not. Dragging a piece should keep the same grab offset. Dropping onto a sequence slot, onto a matching empty drawer slot, onto a mismatched drawer slot (falling back to the first match), and onto a locked slot should give the same results as before. MarkFirstInInventory should mark only the first filled drawer slot. The tutorial button and CanPressPlay should turn on only when disableAll is false and the drawer is empty.